When a download-and-install runs on its background worker, some UI updates happen off the UI thread. When the Bluetooth path rewrites the model, the update is pushed back from the worker. When the install fails, the status label is set off-thread. After a failure the install button also stays hidden, so the user cannot retry. The failure path should update the UI safely and offer a retry. The print handler's per-page fonts and brushes also leak.

The download-and-install routine runs on a worker thread. On the success path it already marshals most UI work, but two spots touch controls directly. The first is the Bluetooth branch. When COM is non-empty, HttpDownloadBluetooth can rewrite the model through ref, and the result is assigned back to the Model property so the label follows. That assignment runs on the worker. The second is the catch block, which sets TxtState.Text straight from the worker. Both can throw cross-thread exceptions or misbehave. So I wrap the Model assignment and the failure UI in this.Invoke, matching the success path. I use Invoke rather than BeginInvoke so ordering with the rest of the worker stays deterministic. In the catch I also make BtnInstall visible again. Otherwise a failed install leaves no way to try again. The sibling install/uninstall control has the same off-thread label and button updates in its catch blocks and the unload cancel path. Those get the same treatment.

The print-page handler creates a new Font and a new SolidBrush on every page and never disposes either. I put the Font in a using block and switch to the shared Brushes.Black, which must not be disposed. A test should force an exception in the install path and check that the failure text appears and BtnInstall becomes visible without a cross-thread error. It should also check that a Bluetooth run updates the model label.